In the map screen, the map type menu gives the wrong result. Choosing "Terrain" shows the satellite map, and choosing "Satellite" shows a hybrid map. Also, long-pressing the layer button before any layers exist can go wrong. Each menu label should match the map it shows, and the layer menu should cope with having no layers.

The context menu adds group 10 items with ids 0, 1 and 2 for the default, terrain and satellite labels. The comment says OnContextItemSelected passes the item id to SetMapType as the map type index. SetMapType maps case 1 to MapTypeSatellite and case 2 to MapTypeHybrid, so the terrain label leads to satellite and the satellite label leads to hybrid. Terrain is never reachable. I want to keep index 1 meaning satellite, since other code probably relies on it, and I will check that. So I point case 2 at MapTypeTerrain and swap the ids: satellite gets 1 and terrain gets 2. The order values 1 and 2 stay as they are, so terrain is still listed before satellite.

The layer branch reads `layers` while building the menu. If `layers` is still null, that likely fails. I am adding a `layers != null` check so that no layer menu is built until layers exist. A test should check that each label selects the matching MapType and that long-pressing the layer button with null layers does not crash.